The event accessors and SetModel in this editor control are hard to read. The add and remove blocks use local names like inidate, inidate2 and value2 that say nothing about their role in the lock-free retry loop. SetModel's parameter is called ModerNo, which is misspelled and breaks normal parameter casing. Rename these so a reader can follow the logic at a glance. Behaviour, public signatures and the handling of every mode value must stay exactly as they are.

The add and remove accessors for the IniDate event each run a compare-and-swap loop. They read this._even, combine or remove the handler with Delegate.Combine or Delegate.Remove, and try to publish the result with Interlocked.CompareExchange. If the returned value differs from the snapshot, they retry. The logic is right but the names hide it. inidate is really the snapshot the loop expects to find, inidate2 is the value currently observed, and value2 is the new list. I'll call them expected, current, and combined in add or remaining in remove, so the loop condition current != expected reads as "someone else changed it, try again". I'm keeping the hand-written loop rather than switching to a field-like event, because that would be a behaviour and structure change beyond renaming.

SetModel's parameter ModerNo becomes mode. A parameter rename doesn't change the method signature for positional callers. Named-argument callers would break, so I should search for any use of ModerNo: as a named argument. The switch body stays the same, so modes 0 to 3 and the ignore-other-values behaviour are unchanged. No tests should need updating. Existing tests that subscribe, unsubscribe and call SetModel with each mode should pass unchanged, which shows that nothing beyond names has moved.